The navigation methods on SendViewModel have meaningless Hangul names. This makes the view code that calls them impossible to read or follow, because the names say nothing about where each method leads. They should have names that state their destination: settings, the hub, and the final review screen.

SendViewModel has three public async void methods named 뙍, 똜 and 뙠. Each one awaits LeaveForAsync for a target type and then calls NavigateAndReset to open a new view model. 뙍 goes to SettingsViewModel, 똜 goes to HubViewModel, and 뙠 goes to FinalReviewViewModel. The same glyphs mean different destinations in different classes: in HubViewModel, for example, 뙍 opens NewBorderoViewModel. So a reader can't tell what a call like _dataContext.뙠() does without opening the model. I'll rename them GoToSettings, GoToHub and GoToFinalReview, which matches the GoTo style I'm using for the other page view models. The bodies don't change.

Because these methods are public, every caller has to change with them. In SendView that means RefreshDataContext, the handler that clears ListaPM's selection, and the upload-result handler that navigates on playlist_ok. Any XAML bindings or other references probably need checking as well. In the comment on GoToFinalReview, FinalReviewMode.뙝 is an enum member and stays as it is. A build plus a quick run through each navigation path should confirm that every button still reaches the right screen.